The difficulty enum is spelled differently depending on which file you read. This boss fight talks about Easy, Normal and Lunatic. The Boss2 wave and the stage wave code talk about Normal, Hard and Lunatic. The stage-clear and achievement code uses Normal, HARD and Lunatic. The wave containers themselves are already organised as _1N, _2H and _3L. Because of this, it is hard to tell which tier a branch really handles, and it is easy to wire a tier to the wrong controller or unlock. I want one consistent naming for the three tiers everywhere, with no change to gameplay.

Every property in this boss fight switches on Cfg.eDifficulty to pick a controller: the blt1, blt2, blt3_1 and blt4 "IsOver" checks, and p1.IsOver. Draw does the same thing with an if on the tier. The intent is that the first two tiers read from ctrl and the third reads from ctrlL. The default branch also falls back to ctrl. The case labels here are Easy, Normal and Lunatic, so "the first two" reads as Easy and Normal.

Other code uses different words for the same three tiers. The Boss2 wave file that reads this boss's HP uses Normal, Hard and Lunatic. Its Draw branch sends Normal or Hard to ctrl and everything else to ctrlL. The stage-clear code that unlocks practice modes and sets achievements writes HARD in capitals. So the same tier is called Normal in one file and Hard in another. "Normal" means the first tier in one place and the second tier in this boss file. That ambiguity is the real problem. It lets someone map a tier to the wrong controller or the wrong unlock without noticing.

I want to name the members _1N, _2H and _3L. The wave objects already use these names: _02_magic1._1N, _2H, _3L and so on. With matching names, a case label and the field it returns line up by eye, and the leading digit fixes the order so nobody has to guess whether "Normal" is tier one or tier two. I could add aliases and keep the old spellings, but that keeps several names for one value, which is exactly what causes the confusion. I could also standardise on Normal/Hard/Lunatic, but the container fields would still use a different scheme. The enum declaration lives in AldeRen and probably changes alongside this.

In this file the mapping has to stay exactly the same. _1N and _2H go to ctrl, _3L goes to ctrlL, and the default keeps returning ctrl. That applies to all five IsOver properties and to the Draw condition. The Boss2 wave file follows the same pattern for HP, HPMax and its Draw. The stage wave switches pick the matching _1N, _2H or _3L container. The clear code maps each tier to its Practice_N, Practice_H or Practice_L unlock and to the ACHV_0_x and ACHV_1_x achievements. The Lunatic-only ACHV_2_4 check becomes _3L. Any other file that refers to the old member names has to be updated in the same pass, or the build breaks. The compiler will find those for me.

One edge case needs a check. If the difficulty is ever saved or parsed by its member name, for example in a config file, a replay or a save record, then renaming the members changes the stored text. Old saves might then fail to load or fall back to the default tier. If the numeric values of the enum stay the same, integer-based storage is unaffected. I still need to look at how Cfg.eDifficulty is persisted before I treat the rename as purely cosmetic.

A test should set each of the three tiers in turn and check three things. First, the boss's IsOver properties and HP read from ctrl for _1N and _2H and from ctrlL for _3L. Second, each wave selector returns the matching container. Third, finishing a stage unlocks the practice mode and achievements that belong to that tier. A fourth case with an out-of-range value should land on the tier-one fallbacks.